SavingController still inherits from the old DataAccess base class and still runs its delete statements through RunCommand. Other controllers and forms are moving to the shared TalveBex.Common.SqlHelper data layer. Until this class moves too, clearing or trimming savings depends on a data-access layer that is being phased out. The outcome should be that SavingController uses the shared helper and behaves exactly as before.

At present SavingController derives from DataAccess and pulls in the ValdaLor.Data and ValdaLor.Data.Models namespaces. Every write goes through the inherited RunCommand. The method that removes savings after a date loops over the ids it finds. For each id it runs two deletes, each built from a decoded command string with the id appended. ClearSavings runs two fixed commands. The project is consolidating on TalveBex.Common.SqlHelper. StatisticController, the payer form and the price-barcode settings are switching to its ExecuteNonQuery and Connection, so this class is one of the callers still left on the old base.

I change the base class to TalveBex.Common.SqlHelper and replace each RunCommand with ExecuteNonQuery. The command strings and the id concatenation stay exactly the same, so the SQL sent to the database does not change. That lets me drop the two ValdaLor.Data using directives. I still need to confirm that HasSavingsAfter and the id-reading part compile against the new base, and that SqlHelper.ExecuteNonQuery opens the connection the way RunCommand did. A test should check that ClearSavings, and the date-based delete, still issue both statements per id and leave the same tables empty.